The toolbar renderer in the mm namespace crashes when it paints a tool that has no Image assigned. Tools without an icon should still render with their background but no picture, instead of throwing during paint and breaking the whole toolbar drawing.

In this paint routine, after the background rectangle is filled with a brush, the code centres the tool's image inside bounds, offset by one pixel. It reads tool.Image.Width and tool.Image.Height unconditionally, and the existing comment even admits it fails when a tool has no Image. A null Image therefore throws in the middle of painting, before render.Lock() is reached.

The simplest fix is to guard the centring and the DrawImage call with a null check on tool.Image, so the background and everything after still run. I prefer that to substituting a placeholder bitmap, which would invent visuals nobody asked for. The fill before it doesn't touch the image, so it keeps working as it does today. I'll update the comment to say that a tool with no Image draws no image. A test should paint a tool with a null Image and confirm there is no exception and the background is still drawn, and it should also check that a tool with an image is still centred with the one-pixel offset.